In the export form, choosing an image or a button to preview does not show the rendered preview in the picture box that the form's layout now uses. The wanted outcome is that both the image preview and the button preview appear in the form's current content picture.

Today LoadSelectedImage and LoadSelectedButton each build a preview by calling CreateViewButtonImage. The first passes True and the second False, both with MelroliaLibraryViewEnum.Images and index 0. Both then assign the result to pbxImages.Image. The form's layout probably shows the preview through ContentPicture3 now, so the rendered bitmap goes to a control the user no longer sees, or one that no longer exists. The fix is to point both handlers at ContentPicture3 and leave everything else as it is: the image call, the Try/Catch, and the two logged string ids, 61805 and 59554.

I will search the rest of the partial class and the designer for any other use of pbxImages. Any leftover reference would either fail to compile or keep writing to a dead control. A check should confirm that selecting an image and selecting a button each put a non-null image into ContentPicture3. It should also confirm that a failure inside CreateViewButtonImage is still logged, not thrown.